The API client cannot reach the background host process when the library runs under Mono, which is where the test suite runs. The client talks to the host over a named-pipe channel, and that transport does not work there, so every ApiService call fails before it reaches the service. The client should use a transport that works under Mono while keeping its current behaviour. It should still start GarbedorHost.exe when nothing is listening, wait until the host answers, and keep the same unlimited-wait and message-size settings as far as the platform allows.

Today the Api getter builds a NetNamedPipeBinding with a size limit of about 100 MB and every timeout set to TimeSpan.MaxValue. It points the client at a net.pipe address and calls Ping. If Ping throws EndpointNotFoundException, it launches GarbedorHost.exe from the DLL's directory, passes it the quoted address, and retries Ping every 500 ms until the host answers. Under Mono the named-pipe channel is the obstacle, so I am switching the client to NetTcpBinding on a fixed localhost port. The host's listening code has to use the same binding and address. I pass the address on the command line so both sides still agree on one endpoint.

Two TCP details matter. First, a SendTimeout of TimeSpan.MaxValue probably cannot be handed to Mono's TCP socket, which takes its timeout in milliseconds as an int. I cap SendTimeout at int.MaxValue milliseconds, about 24.8 days, which is effectively unlimited for a blocking call. I leave the other timeouts at MaxValue. Second, when nothing listens on the port, the connect failure may surface as a raw SocketException rather than EndpointNotFoundException. Both the first Ping and the polling loop therefore have to treat either exception as "host not up yet". If only the initial catch is widened, the loop would throw on the first refused connection while the host is still starting.

I don't want to widen the catch to every exception. A Ping that fails for any other reason should still escape rather than silently spawn another host. For that reason I use exception filters that name the two types.

Several comments mention pipes: the Ping keep-alive, the SetCulture retry note, and the address-quoting note. They become transport-neutral. A test should start with no host running and call an ApiService method. It should then check that GarbedorHost.exe is launched from the test's bin folder, that the retry loop ends once the TCP endpoint answers, and that the call returns a normal response. The test fixture kills that process at the end of the run.